The objective repository can add and query appraisal goal objectives, but it cannot update an existing one or delete one. Managers need to revise objectives and KPIs before sending them for approval, and to drop ones they no longer want, without leaving orphaned detail rows behind.

The repository for AppraisalGoalObjective can add and look up objectives, but it has no update or delete, so the objective workflow has nothing to call when a manager changes or drops an objective. I'll follow the pattern of the generic repositories. For an edit, I load the tracked row by AppraisalGoalObjectiveCode and copy the incoming values onto it with CurrentValues.SetValues, so EF marks only the changed columns. A plain Update would attach a detached graph instead. The edit touches only the scalar values on the objective row and leaves any detail rows as they are.

For removal, deleting just the parent probably fails or leaves orphans if cascade delete isn't configured. So I explicitly remove every AppraisalGoalObjectiveDetail with the same code, then the objective found by key.

Both methods assume the row exists. A missing code would throw when the entity is accessed, and whether that is acceptable still needs a look. Nothing is saved here; the caller's unit of work commits. The repository interface probably needs these members declared too. Tests should check that an edit changes only the targeted row and that a removal also deletes the details.